Two parts of the agent settings and terminal code are hard to read because of misleading variable names. When settings are loaded, the string that holds the HTTP proxy authentication setting has a generic name. It sits among siblings such as the menu-disabled and start-TCP strings, which are named after their settings. The code that pulls the merchant id out of the terminal's device info XML uses positions named after a "unique setup" value that has nothing to do with the Merchant tag. I want these names to say what they hold, with no change in behaviour.

Settings loading first copies several current fields into local strings. Storage may overwrite that string, and then it is converted back into the field. Most locals are named after their setting (strMenuDisabled, strStartTCP, strAutostart), but the HTTP proxy authentication one is just strValue. It is read with the "EMVLumoAgent_HTTPProxyAuthentication" key and converted with System.Convert.ToBoolean into m_HTTPProxyAuthentication, which is then handed to Lumo.HTTPProxyAuthentication. The generic name hides which setting it carries. I'll rename it to strHTTPProxyAuthentication so it matches its neighbours. It is used in three places: the declaration, the storage read and the conversion. All three have to change together.

The merchant id lookup reads Lumo.DeviceInfo. It computes the index of "<Merchant>" plus the tag's length, checks that this is greater than 0, finds "</Merchant>", and takes the substring between them when the end is past the start. The variables are called uniqueSetupIndex and LastPartValuesUniqueSetupIndex. That is unclear, and it sends a reader looking for some setup value. Calling them merchantStart and merchantEnd matches the existing comment, whose example says "start 10 and end 13". I could also pull this into a helper that extracts a tag's content. But this is the only place in this code that does such an extraction, and the request is only about readability, so a rename is the smallest honest change.

I'm keeping every comparison and argument the same: the > 0 guard, the end > start check, and Substring(start, end - start). This is a rename, not a behaviour fix. One thing deserves a separate look: IndexOf returns -1 for a missing opening tag, and adding the tag length to that may not produce a value the > 0 guard rejects. Changing that belongs in its own change.

Nothing outside these methods should refer to these locals, but I'll build the project to confirm nothing else breaks. A test should pin down the behaviour. A stored "True" or "False" for the proxy authentication key should still end up in m_HTTPProxyAuthentication and Lumo. Device info containing "<Merchant>123</Merchant>" should still yield "123". Device info with an empty or reversed tag pair should still leave merchantId untouched.